The immovable-property seizure notice records (BVKTEBHACIZGAYRIMENKUL) still get their new IDs through the old plain insert mode of the ID service. They should be created the same way the sibling seizure tables now are, so that ID assignment is consistent across the notice module.

Right now, creating a new BVKTEBHACIZGAYRIMENKUL row calls VtIslem.VtDorlezaId with KentIdIslemTuru.Insert. It passes no key columns (null) and a column list that includes BVKTEBHACIZBASLIKID and the audit fields. The generated key comes back in idReturn, and the update that follows fills in the remaining fields. The vehicle table BVKTEBHACIZARAC makes the same call, and it is moving to KentIdIslemTuru.IdArttirKeyYok. Other modules are being aligned on the IdArttir* modes as well. This table has no business key to advance, so IdArttirKeyYok ("increment id, no key") is the natural fit. I am not choosing IdArttirKeyArttir, which the KODU-based tables use, because that mode would need a key column list and this call passes null.

The call keeps the same table name, the same ID column with value 0, and the same column list. Only the mode changes. I still need to check that IdArttirKeyYok returns the new key the same way Insert did, because the following update depends on idReturn. A test should create a header-linked immovable-property record and assert two things: it gets a fresh positive ID, and the follow-up update writes the remaining fields to that row.